The startup tests and the module's start-up state are hard to follow because the fields they check have opaque two-letter names: nn, np, nq and the like. The assertions say only that nq drops to 0 or that nn is false, which tells a reader nothing. Each state field, and the tests that read and set it, should carry a name that says what it tracks. Start-up and unload behaviour must stay exactly as it is.

Module1 keeps its start-up state in fixed-address static fields. A per-process flag is set once _initatexit_m has run. Native flags are set when __native_startup_state reaches __initialized, one in general and one for this domain. Another flag says the module must call _cexit, and a counter tracks how many domains have loaded the module. The comments on these fields already say what each means, but the names do not. So the tests read as Equal(0, Module1.nq) and False(Module1.nn), and a reader has to look up each field to see what is being checked. I am giving each field a descriptive name that matches its comment: perProcessInitialized, nativeInitialized, nativeInitializedInDomain, nativeExitNeeded and domainCount. The same goes for the exit-list fields, the stage routine that was called tz, and helpers elsewhere in Module1.

This is a rename only, so every reference has to move with it: the start-up routine that sets the flags, the unload code, and this test file. In the test I am also renaming the locals that save the old values to perProcessWas and nativeWas. Otherwise they would shadow nothing and still read as nn and np.

The tests keep what they pin down. After start-up the domain count is 1. One domainUnload drops it to 0, clears the per-process flag and returns __native_startup_state to __uninitialized. A second unload leaves the count at 0 rather than going negative. The isInitializationNeeded theory still sets and restores the per-process flag, the per-domain native flag and the native startup state around each case, so the cases do not leak state into each other.